When the clan data is torn down, its clan event handlers are unregistered, but the clan goods record request handler stays registered. It keeps receiving responses after cleanup and can be registered twice. Teardown should remove every handler the clan code registers.

The cleanup method in GameData unregisters a run of clan event handlers through MsgHandler.UnRegistEventFun: the clan event list, clan role info and clan lose-power notices. RecvClanGoodsRecord is a static handler for the eMsgRequestType_ClanGoodsRecord request type. It is probably registered with a request registration call elsewhere in the class, but nothing in cleanup undoes that. So after teardown the callback stays live, and registering again would probably stack a second copy. The fix is to call MsgHandler.UnRegistRequestFun for that request type and handler next to the other unregistrations.

I use the request variant and not UnRegistEventFun because this handler is keyed by eMsgRequestType, not eMsgEventID. I still need to check where RecvClanGoodsRecord is registered, so the pairing matches exactly, and whether other request handlers in the class have the same gap. A test should register the handlers, run cleanup, send a ClanGoodsRecord response, and assert that RecvClanGoodsRecord is not called. It should also confirm that re-registering leads to a single call per response.